In the calorie calculator, the height field is parsed twice: once as metres and once as centimetres. The centimetre copy has a vague name, `height2`, that doesn't say what unit it holds. The BMR formula depends on that unit, so a future edit could easily use the wrong variable. Rename it so its unit is clear, with no change in behaviour.

Right now `height` holds the text from `height_box` divided by 100, so it is in metres. `height2` holds the same text unconverted, so it is in centimetres. `height2` is used for the second range check, which rejects values below 100 or above 280. It is also the input to the BMR formula, 10·weight + 6.25·height − 5·age + 5. A nearby comment already warns that this formula uses centimetres and not metres. That warning exists because the name doesn't carry the unit, and a reader could swap in `height` and get a badly wrong result without noticing. I could drop the metre variable or restructure the validation, but that widens the change. A rename to `height_cm` fixes the confusion at its source and is easy to review.

I need to update every use of the variable: the declaration, the range check and the BMR line. I should also check the rest of the method for any other reference. Since this is only a rename, the results must not change. A test should confirm that 170 cm, 70 kg and age 30 still give a BMR of 1617.5, and that heights outside 100 to 280 are still rejected.